The extensibility component that holds a join between an extension and a form still defaults its control slot and form event to a "None" member. The slot and event enums call their empty member NULL, so this no longer matches. Both defaults should mean "nothing chosen" under the enums' current names, so the project builds and a fresh object reports a consistent empty state.

Right now the private fields _ExtensibleControl and _ExtensibleEvent start as SeriesExtensibleControl.None and SeriesExtensibleFormEvent.None. The code around the enums already uses different names. The master page switch tests SeriesExtensibleControl.NULL for the empty case and MP_Header, MP_Navigation and similar names for the slots. The page designer drop item stores a slot as position.ToString(). So the names are likely persisted as text, and the raw string fields (_ExtensibleControlTypeValue, _ExtensibleEventValue) are probably parsed back into these enums. I point both defaults at NULL.

I could add a None alias in each enum instead of touching the defaults. I won't, because two names for one value make ToString ambiguous, and that would break the slot strings the designer writes. An empty _ExtensibleControlTypeValue should leave the default at NULL. I still need to search the project for any leftover None or old long-form member names. A test should check that a newly built object reports NULL for both properties. It should also check that a stored slot string such as "MP_Header" maps back to the matching member.